A Validate element with a Condition attribute, such as Condition="{Qty = 'many'}", does not fail the form when the condition is false, so a post with an invalid value goes through with no error. It should fail with the usual "… is not valid." message.

The validation routine runs Required and Prohibited before a null guard, and every later check is skipped when the value is null. validate.Condition is probably parsed already, since the Validate element accepts the attribute, but nothing here turns a false condition into validate.Failed. That is why a form whose Condition evaluates false still posts cleanly. I am adding one more check at the end, after the guarded block and outside it. A condition usually depends on other fields rather than on this value, so it should still run when this value is null. The comment about the null guard also needs to say that Condition is the exception.

The check runs only when nothing has failed yet. That way an earlier, more specific message wins. I reuse the fallback text, Description or else Identifier followed by " is not valid.", and keep any explicit Message. A test should post Qty=few and expect the error "Qty is not valid." in present-form-errors, and post Qty=many and expect no errors block at all.